When a decoration slot previews one item and then another before anything is placed, the first fade loop keeps running. Placing the item afterward does not fully stop the fading, so the decoration ends up dimmed or keeps pulsing instead of showing at full white. Every preview fade on a slot should stop once an item is placed, however many previews came before.

FadeDecoration sets the sprite to the item's icon and builds a new DOTween sequence in _sequence. The sequence fades to transparent black over 1 s, fades back to white over 1 s, and loops forever. According to its summary, only ResetSpriteRenderer kills that loop. The second FadeDecoration call overwrites _sequence without killing the earlier tween. The first tween is then orphaned: ResetSpriteRenderer, which probably runs from InitWithItem, only reaches the newest sequence. The old tween keeps driving SpriteRenderer.color.

The fix I want is for FadeDecoration to call ResetSpriteRenderer itself after setting the sprite and before creating the new sequence. That way only one sequence can ever exist per slot. I prefer this to having InitWithItem track a list of tweens, because it keeps the invariant in one place. I still need to check that ResetSpriteRenderer does not clear the sprite I just assigned. I'll also update the summary to say the next FadeDecoration kills the loop too.

The test should build a slot with a BoxCollider2D and a Decoration with ForcePosition set. It previews two DecorationItemInfo items half a second apart, then calls InitWithItem on the second. After waiting again it asserts the renderer color is exactly white. It runs in the in-process game collection under its lock.